On systems whose number format uses a comma as the thousands separator, typing an amount like "12,50" is silently accepted as 1250 rather than 12.50. Amounts must read the same whether the user types a comma or a dot as the decimal mark, as the input comment promises.

The amount parser first tries decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture. Only if that fails does it replace commas with dots and parse with the invariant culture. NumberStyles.Number includes AllowThousands. Under a culture whose group separator is a comma, "12,50" therefore succeeds on the first attempt as 1250. The fallback never runs, and the user gets a value a hundred times too large with no error. I want to keep the two-stage design rather than force one culture. I only drop AllowThousands from the current-culture attempt. A comma that is not the decimal separator then makes the first parse fail, and the fallback reads it as a decimal point.

The trade-off is that grouped input such as "1,234.56", or a space-grouped "1 234,56", is probably rejected now with the "введіть коректне число" message. I think that is better for an amount field than a wrong value. The fallback keeps NumberStyles.Number, and the empty-input and non-positive checks stay unchanged. Tests should pin down that "12,50" and "12.50" both give 12.50 under a comma-grouping culture and under a comma-decimal culture, and that empty text still raises the error.